The gameplay manager carries casts that do nothing: each spawn of an aim dot, guide dot or level prefab passes the Instantiate result through "as GameObject". The result is already a GameObject, so these casts add clutter and IDE warnings. The code should spawn the same objects with no redundant conversions, and its behaviour should stay exactly as it is.

GamePlayManager builds two sets of trajectory dots in loops over aimDotsNum. One set goes under Dots with renderers disabled. The other goes under GameGuideDots with a tinted SpriteRenderer. It also loads the current level from Resources under a Level_ path with a three-digit zero-padded number and parents it to LevelObjects. In all three places the Instantiate result is followed by "as GameObject". The generic Instantiate overloads return the same type as the original passed in. For the level, that original is already explicitly cast to GameObject. For the dots, TrajectoryPointPrefab is probably declared as GameObject, and I still need to confirm that, because if it were a plain Object the trailing "as" would be doing real work and removing it would break compilation. With a GameObject original, the "as" can never yield null and never changes the type, so dropping it changes nothing at runtime.

I am keeping the explicit (GameObject) cast on Resources.Load. The non-generic Load returns Object, and that cast is what selects the generic GameObject overload. Switching to Resources.Load<GameObject> would also work, but it goes beyond this cleanup. Nearby scripts are getting the same kind of cast removal, and each of those needs its own check that the types line up. No test is needed beyond a clean compile and seeing that dots and levels still appear as before.